When the cache is refreshed with rows changed since the last watermark, any changed row already in the cache gets added a second time, so the cache ends up with duplicate entries. A refresh should replace the cached copy of each changed row rather than duplicate it.

Right now the refresh runs a query for rows modified after the watermark. It moves DbLastModified to MAX(lastmodified), or to DateTime.Now if that comes back DBNull. Then it hands model_dt to model.Init. The existing comment already says the problem: Init only appends to the copied lDto cache and never replaces anything. So a row that was changed and was already cached ends up in the list twice, once stale and once current. I'd rather not touch Init, since other callers probably depend on it just appending. The smallest fix is to take the stale copies out of model.lDto before Init runs. I'll do that with RemoveAll, matching each dto's qcd_id against the qcd_id values in the returned rows.

For edge cases, rows whose qcd_id is DBNull need to be skipped, not passed to Convert, and Convert.ToInt32 has to cope with whatever numeric type the column really is. The lookup scans every row for each dto. That's fine for small deltas, but a HashSet would do better if deltas get large. A test should refresh after changing a row that is already cached and check that lDto holds exactly one entry with that qcd_id, carrying the new values. It should also check that rows left out of the delta are kept.